Three parts of the Mac batch screens behave wrong. First, when I edit an existing batch and pick a different type in the batch form, then press OK, the new type is not kept on the batch. Second, the status control above the batch list (Active, To Revise, Closed) does not show which statuses are currently listed, and clicking one does not simply turn that status on or off. Third, once the toolbar's Show All Batches clears the active batch, clicking it again should bring back the batch that was last selected. These need fixing, and tests should pin each one down.

Today the batch UI tests check that the pane's Edit command opens the BatchForm window on the selected batch "Alps". They also check that the toolbar's batch popup sets the active batch and that toolShowAllBatches clears it. None of them checks what happens after OK in the form. None checks the status segmented control. None checks a second click on Show All, which is now meant to act as "Back to Last Selection". These are the behaviours I am fixing, so each one needs a test that drives the real outlets through ProgramRunner.Outlet and runs on the main thread, rather than calling the view models directly. That way the wiring between the controls and the models is covered too.

The status control probably looks wrong because the shared filter code sets only a single SelectedIndex from Admin.BatchListFilters. A control where several segments can be on at once cannot show all three statuses that way. The fix gives each segment its own state from the Open, ToRevise and Closed flags. So with default filters all three segments should read as selected. That is why the new test asserts IsSelectedForSegment on segments 0, 1 and 2, and does not compare SelectedIndex.

For the toggle, the test clicks segment 0 (Active). It expects the segment to turn off and the list to empty, since Alps is an open batch. A second click should turn the segment back on and show exactly "Alps" again. I only ever switch off one segment here, so the other two stay on. The case where a click leaves no status on at all is handled on the assets side by showing them all again. Whether the batch list does the same still needs a look before I test it.

In the edit flow, after the form opens on Alps, the test clicks segment 2 of the form's "type" outlet and then performs a click on "ok". It then reads the batch back from App.CUR.Batches by name. It expects BatchType.CreativeVideo, so the test relies on segment 2 mapping to that type. If the segment order differs, the assertion has to follow that order.

For the toolbar, I rename the test so its name states that Show All both clears and restores the active batch. After Show All leaves ActiveBatch null, a second PerformClick on toolShowAllBatches should make "Beach" active again. Beach is the last batch chosen from the popup. The existing check that the choice is kept in the catalogue follows unchanged. Related changes elsewhere, such as going to a sale's or an asset's batch and the asset list's type and status segments, want their own tests separately.